Many spots in the game scripts still cast the result of `Object.Instantiate` and some stat lookups to the type they already return. These casts are noise and may trigger redundant-cast warnings. Drop them without changing behaviour, so the code is cleaner and warnings show real problems.

In `WeaponProjectile`, the muzzle flash setup casts `UnityEngine.Object.Instantiate(prefab)` to `GameObject`. The ammo path casts `MetaAbilityManager.ModifyStat(...)` to `float`. `prefab` is already a `GameObject` from `GetMuzzleFlash`, so the generic `Instantiate<T>` overload returns `GameObject` and the cast does nothing. `ModifyStat` probably already returns `float`, which makes that cast dead too. The same pattern runs through the menu modes, `XUICard`, `ObjectPoolManager`, `AIAction_Shield` and HUD code, usually as `as GameObject` or `as Transform`, so I'm cleaning them all in one pass.

The risk is a prefab field typed as plain `Object`. Removing the cast there would change the inferred type or stop the build. So I need to check each field's declared type: `uiPrefabs` entries, `shieldPrefab`, and the pool's `prefab`. For `ModifyStat`, a `double` return would fail to compile without the cast, and an `int` would widen to `float` the same as before, so the compiler settles it. Dropping `as` also removes its silent null-on-mismatch, which the static types now make unreachable. A clean build is the main check. Muzzle flashes should still spawn, and infinite ammo should still refill the clip through `currentClipAmmo.Set`.